In the material properties dialog, edits to the name, token, kind of use or any numeric property are lost when the user presses OK. The dialog should read the edited values back and keep them, because users expect OK to save what they typed.

The dialog's setup code hides groupMechanical in some cases and selects the text in textName, but it subscribes nothing to the edit controls. The comment I'm adding states the cause: nothing else raises the "data changing" state. That state is what makes OK read the controls back into the material. So a user can change textName, textToken, comboKindOfUse or any NumericEditor, press OK, and have the edits dropped. The fix is to hook each control's change event to base.OnDialogPageChanging. The text fields and the combo use TextChanged, and the numeric editors use ValueChanging.

I route everything through the base handler rather than writing a separate dirty flag here, so the base dialog keeps sole control of when data is read back. Looping over arrays keeps the long list of numeric editors short. Editors inside the hidden mechanical group get subscribed too, which I expect to be harmless. A test should change one field of each kind and check that the value survives OK. It should also check that Cancel still discards edits.